When a user has no stored reading configuration, the code that builds a default config hard-codes the page width, font size, line spacing and auto-scroll speed as literals. These defaults should come from one shared definition used by the reader theme, so they cannot drift apart.

Right now, when no config exists for `sdid`, the code creates a new `Configure`. It sets PageWidth to 100, FontSize to 18, LineSpace to 40 and AutoScrollSpeed to 65, then persists it with `DBService.AddUserConfig`. These literals are probably duplicated wherever the reading page defines its own defaults. If one copy changes, a first-run user gets values that disagree with what the reader considers default. I'll point these four fields at the `ReadPageTheme` defaults instead: DEFAULT_PAGE_WIDTH, DEFAULT_FONTSIZE, DEFAULT_LINESIZE and DEFAULT_SCROLLSCREENSPEE, whose name is misspelled but is the existing identifier. I won't introduce new constants here. Elsewhere the same cleanup swaps magic numbers for `Constants` values, such as the ad timer interval and the full-screen window messages.

Font family, colours, background and flip style stay as they are; only the numeric defaults move. I still need to check that the `ReadPageTheme` values match the old literals, and that their types are compatible with the `Configure` properties. A test should create a fresh user and assert that the stored config's width, font size, line space and scroll speed equal the `ReadPageTheme` defaults.